The table and blob helper library has been moved to the newer Azure SDK, and this Azure utility class no longer builds against it. Batch insert-or-merge and batch delete now return the SDK's plain HTTP responses instead of the old table results, and they take a cancellation token. The blob folder listing call has also been renamed. The class needs to build and behave as before: uploads still succeed unless the batch fails outright, deletes still report failure for any non-204 row, and the blob self-check still lists the folder.

Today the upload path unpacks `InsertOrMergeBatchAsync` into an `IEnumerable<TableResult>` plus an error string. It fails only on a null list, a null entry or an exception. Any result whose `HttpStatusCode` is not 204 is logged at debug level with its `Result` and still counts as success. The delete path awaits `DeleteBatchAsync`, zips entities with results by position and sets the return value to false for every pair whose `HttpStatusCode` is not 204. It has no try/catch, so exceptions reach the caller. The blob check test calls `GetBlockBlobNameByRootFolder`. All of these are tied to the old `Microsoft.Azure.Cosmos.Table` types, which the helper no longer exposes.

The fix is a mechanical move onto the new contract. I swap the `Microsoft.Azure.Cosmos.Table` import for `Azure` (for `Response`) and `System.Threading`. I type the upload results as `IEnumerable<Response>` and compare `Status` against 204 where I used to compare `HttpStatusCode`. The blob check calls `GetBlobFilePathsByRootFolder`. A `Response` carries no entity payload, so the debug line now logs `ReasonPhrase` instead of `Result`. That changes what lands in the debug log, but it is the closest readable detail, and the line is only diagnostic.

The helper methods now require a token, and I pass `CancellationToken.None`. I could add a token parameter to `UploadTableAsync` and the delete method and thread it through. That would change public signatures and push edits onto every caller for no behavioural gain right now. Passing `None` keeps the current "run to completion" semantics.

Edge cases stay as they are. The upload still returns false on a null result list or null entry. The delete still throws on a bad URI or a failing batch. `Zip` still stops at the shorter list, so entities without a result are neither logged nor counted as failures. One thing I need to confirm in the helper is that the new SDK's per-operation responses for insert-or-merge and delete inside a transaction really report 204. Otherwise the delete method would start returning false on success, and the upload would log noise. Other consumers of the helper's renamed tuple members (`exception`/`results`, `success`/`errorMessage`) are being updated alongside. I should also check that nothing else in this class still references the old table or blob names.

A test should feed the upload path a result set that mixes 204 and non-204 statuses and assert it returns true. It should also check that a null list or a null entry gives false. For delete, a non-204 status for one entity should make the method return false and log that entity's `DeviceId` and `RowKey`. A result list shorter than the entity list should ignore the extras, and an exception from the helper should propagate. For the blob check, a null listing should produce the failure log.